The touch keyboard's write handler in frmLupa spreads its Handles clause over five continued lines, unlike the other keyboard handlers in the project, which list every event on a single line. Anything that reads Handles clauses line by line, such as the owner's list of unhandled events, probably sees only the first buttons as wired and reports Button6 onward, the digit keys and CE as unhandled. The clause should be written the same single-line way so all its events are recognised. What the keys do must not change.

Today `EscribirTeclado` handles Button1 to Button33 plus bt_0 to bt_9 and bt_ce. The compiler joins the trailing-comma continuations, so it binds every one of those events. The routine writes into `_activeTextBox` and exits when that box is Nothing or ReadOnly. When the whole text is selected, the key replaces it. So the behaviour is right. The problem is how the clause is laid out. The matching handlers I am writing elsewhere, `Teclado_Click` in the observaciones form, in the cobro form and in the other frmLupa partial, all keep the full Handles list on one physical line. A check that builds the list of unhandled events from the source probably reads only the line with `Handles` on it. It then counts the events on the four continuation lines as unbound and suggests wiring them a second time.

I will put the clause on one long line and keep every event in the same order. I am not changing the body, the parameters or the name. I could teach the scanning tool about continuations instead, but I can't be sure the tool is part of this project. One line per clause also matches what the other forms already do. The only edge case is the list itself: I must not drop or duplicate any of the 44 events when I join the lines. Button1 to Button33 also appear in the Handles list of the other frmLupa partial's `Teclado_Click`, so both handlers end up on the same buttons. That still needs a look.

A test should click a sample of buttons, including one that sat on each former continuation line (Button6, Button15, Button24, Button33, bt_0, bt_ce). It should confirm that each click reaches the active box exactly once and is ignored when the box is ReadOnly.